In the duplicate-results grid of the main window, the fifth column is held in a field named as if it showed a file type. The column probably shows each file's creation date instead, so the name misleads anyone reading or changing the grid code. Please give the field a name that matches what the column holds. Nothing visible should change: the same six columns in the same order, with the same header, internal name, width weight and read-only setting. This matters so that later work on the results grid is not based on a wrong idea of what that column contains.

Today MainForm declares `fileTypeColumn` next to the other grid columns. It creates it in the designer-style setup and places it fifth in the `ResultGrid.Columns.AddRange` array, after `fileSizeColumn` and before `groupColumn`. It then sets `FillWeight` to 113.6127f, takes `HeaderText` and `Name` from `StringTable.ResolveString` with ids 1331107009 and 1331107053, and marks it `ReadOnly`. The column itself is built correctly. Only the field identifier says "file type" when the column most likely carries a creation date, and that mismatch is the whole problem.

I will just rename the field to `creationDateColumn` at its declaration, construction, the `AddRange` array entry and the four property assignments. I am deliberately keeping the two string-table ids as they are. The header the user sees and the column's `Name` then stay exactly the same. Any code that finds this column by its `Name` string, or by its index in `ResultGrid.Columns`, keeps working without edits. I could also switch to different resource ids for the header or name, but I can't be sure what else depends on the current `Name` value. Changing it would widen a pure rename into a behaviour change, so I leave it alone.

The field is private and sealed inside MainForm, so only this class can refer to it. Every reference must be updated here, and the compiler will flag any I miss. The code that fills rows probably writes the value by column position or name rather than through the field, but I still need to check it and any sort or formatting handlers that might mention `fileTypeColumn`. If something does format the cell as a file type, that is a separate issue and not part of this rename.

A test should build the form and check that `ResultGrid` still has six columns in the same order, with this one in the fifth slot. It should also check that this column's `HeaderText`, `Name`, `FillWeight` and `ReadOnly` match what they were before. Filling results should put the expected value in that column as it does now.